The login panel has no working register form. SwitchRegist only records a flag and hides or shows nothing, so a new player coming out of the story board cannot pick an age, enter a name and password, and register. The register part should appear and register the new player.

Today SwitchRegist only sets isRegist, and the login panel wires only Btn_login and Txt_ChooseServer. The age dial test builds its own Register_choose_age by hand: a bare GameObject, a Lunpan transform, a ChooseAge, and Text/WenbenBox labels up to dial.length. That tests the dial alone and says nothing about whether the real LoginPlane prefab holds a wired dial. Now that the prefab has a Register part with the dial, I want the test to load Perfabs/UI/Panel/LoginPlane, activate Register, and take the dial from it with GetComponentInChildren. The same label assertions then also check the prefab's wiring.

In LoginControl, SwitchRegist should toggle Register through UIManager. It needs a null check on plane, because it can be called before the panel loads, and Start should apply isRegist once the panel exists. Registering can probably reuse the web login on Input_RegName and Input_RegPassword, since the login gives a new name its id. So I'll factor OnLogin into a shared Login(nameField, passwordField). The story board test should then fill the fields, press Btn_regist, and expect the 3D world with the new name as the current user.